The end-to-end tests can't yet check drawing a ceiling zone in the 3D house. The step that walks the orbit camera into the room sits inline inside the waist-line test, and no step presses, drags and releases the mouse between two world points. A ceiling test needs both, so the two steps should be shared.

Right now the waist-line test walks into the room on its own. It presses W, runs until TBOrbit.IdealDistance drops below 10 with a cap of 1000 frames, releases the key and waits 60 frames. The new ceiling test needs exactly the same move to face the ceiling, so I'm putting it in FinishSteps next to DoubleClickAt and calling it from both tests. Copying it would let the two drift apart. The waist-line test keeps its comment about facing the far wall.

Drawing a zone takes a press at one ceiling point and a release at another. The tool probably reads the start on mouse-down and the end on release, and it probably also tracks the pointer in between. So the step projects both world points through camera3D.WorldToScreenPoint. It sets the pointer and waits a frame, presses and waits a frame, moves in five even steps one frame apart, then releases and waits a few frames to let the zone settle. The ceiling test can then check that there is one zone with four corners, x values of 15 and 25, and drawing turned off afterwards.